When an enemy shotgun is set to fire a single pellet, that pellet's angle comes out as NaN. The shot gets a broken direction and never flies forward. A one-pellet shotgun should fire straight along the shoot point's facing. Multi-pellet spreads should stay as they are.

In EnemyShotgun the firing loop spaces pellets evenly across the cone. It lerps from minus half of shotSpreadAngle to plus half, using (float)i / (bulletsCount - 1) as the interpolation factor. With four pellets and 15 degrees this gives -7.5, -2.5, 2.5 and 7.5. When bulletsCount is 1, the only iteration computes 0 / 0 in floating point, which is NaN. Lerp passes that through, so the Euler rotation and the resulting dir are NaN. The existing comment already calls out this flaw.

I want the single-pellet case to use a factor of 0.5, the middle of the range, so the angle is exactly zero and the pellet follows shootPoint.right. I keep this as a conditional on bulletsCount > 1 inside the same Lerp call so the multi-pellet spacing is unchanged. I also replace the comment to describe the new behaviour. With a bulletsCount of zero or less the loop body never runs, so the guard needs no extra case there. A test should check that one pellet gives angle 0 and four pellets still give the symmetric spread.